The EnergyPlus translator no longer builds. It still refers to the dedicated-outdoor-air system type by its old `DOAS` name, but the system-type enumeration now uses a new naming scheme, and other code is being moved to it as well. Every DOAS check in the translator should use the current name for the makeup-air DOAS type. The translated model must behave exactly as before. The build needs to succeed, and DOAS systems must keep their special handling for coil type selection, dehumidification, ventilation reclaim and outlet air. Any silent change there would alter the generated models.

The translator compares `airSystem.SystemType` against `AS_SystemTypes.DOAS` in four places. For a central cooling coil, it leaves `DXCoolingCoilType` at its default during sizing on a DOAS system, and only reads `CoolSys.DXConfig` for non-DOAS systems or in the `WholeYearSimulation` step. When calculating flow conditions for a precooling coil on a DOAS system, it sets `DehumidifierFlag` if a dehumidifier is used. It applies ventilation reclaim to outdoor air only when the system is not DOAS. It also takes the dehumidifier-driven outlet-air path when the equipment class is `DedceticalOSA` or the system is DOAS. The enumeration apparently no longer has a `DOAS` member, which is why this file fails to compile. The related files point to a wider renaming of enum members: `VRF` to `ST_VRF`, `FCU` to `ET_FANCOILS`, and `Direct_Expansion`/`DirectExpansion` to `hDirectExpansion`. The DOAS member probably became `ST_MAKEUP_AIR_DOAS`, and I should confirm that against the enum definition.

I could put a `DOAS` alias back into the enum so this file stays as it is. The other files, though, update their call sites to the new names rather than keeping old ones around. Two names for one value would also make later searches and comparisons misleading. So I am only swapping the identifier at each use. Every condition keeps its exact shape: the `!=` stays `!=`, the `||` with `WholeYearSimulation` stays, and the pairing with `CoolingCoilPosition.PreCoolingCoil` stays.

I am not touching anything else on these lines. The oddly spelled `DedceticalOSA` equipment-class check is a separate enum, and nothing here calls for renaming it. I still need to search the rest of the project for any remaining `AS_SystemTypes.DOAS` references or for other members of this enum that were renamed, since further files are part of the same sweep. The comments describing DOAS behaviour remain accurate.

A test should translate a DOAS air system that has a central DX cooling coil. It should check that the coil type stays undefined in the sizing step and follows `DXConfig` in the whole-year step. For a DOAS system with ventilation reclaim, it should check that the outdoor-air dry bulb and specific humidity are not adjusted. For a DOAS system with a dehumidifier, it should check that the precooling path uses the dehumidifier setpoint for the outlet dew point. A non-DOAS system with total-energy reclaim should still get the reclaim adjustment.